The totals block of the printed Facturacion document does not agree with what ElpresuPuesto prints for the same data. The exempt total, the three tax-band lines (base and tax) and the exchange-rate note read from shared running totals, which can be stale or in the wrong state when printing. The fourth band also prints a tax amount, while ElpresuPuesto prints that band's base. The printed totals should come from the document actually being printed, in the same form as ElpresuPuesto, so the two printouts match and the exchange-rate note converts the right figures.

Right now the totals section of this print handler tests and prints montoExe, montoIva1, montoIva2 and montoIva3 as the exempt total and the taxable bases. Next to each base it prints IvAcause1 to IvAcause3 as the tax. The fourth band is different. Its existing comment says it prints a single amount with no base, and it prints IvAcause4, the tax itself. The exchange-rate note further down, shown when Plt_Opciones(56) is 1, seeds TotalIva, TotalIVA2, TotalIVA3 and TotalE from the same montoIva and montoExe values.

These names look like form-level accumulators. They are filled as lines are entered or recalculated, not read from the document at print time. That is probably why the printout can drift from ElpresuPuesto, which I want this output to mirror. If the accumulators hold another state, or were never refreshed before printing, every line in this block is wrong together, and so is the exchange-rate note built from them. The fourth band is a separate mismatch. ElpresuPuesto shows that band's base, while this code shows its tax.

My plan is to print from per-document values for the print pass: be for the exempt base, b1 to b4 for the band bases and i1 to i3 for the band taxes. Each block keeps its current guard shape, printing only when its value is greater than zero, and its current layout and labels. Only the source of the numbers changes. I still need to confirm that these locals are declared and filled before this block, from the same data ElpresuPuesto uses.

One option is to refresh montoExe and the other accumulators right before printing and leave this block alone. I don't want that. It makes printing change shared form state as a side effect, and it keeps the print depending on whatever else touches those fields. Computing the bands for the print pass and reading only them keeps the printout self-contained and easier to compare with ElpresuPuesto.

For the fourth band, the guard becomes b4 > 0 and the printed figure becomes b4. This follows ElpresuPuesto, and I'll change the comment to say so. One consequence: a document where band four has a base but a computed tax of zero now prints the line, where it used to be skipped. A band with no base prints nothing, as before. The Iva1 to Iva3 labels and DevTaxNameSTR(4) stay as they are. For the exchange-rate note, only TotalIva, TotalIVA2, TotalIVA3 and TotalE change their source to b1, b2, b3 and be. TotalP still comes from montoApagar1, and the currency conversion below is unchanged. I also need to check whether anything else in the routine still reads IvAcause1 to IvAcause4 or the montoIva fields and should be moved over the same way.

A test should print a document whose form-level accumulators hold stale or different values. It should check that the exempt line, the three base and tax lines, and the exchange-rate note reflect the printed document's own bands. It should also check that the fourth band line shows the base and matches ElpresuPuesto for the same data. Cases worth pinning are all-exempt, a single band, band four only, and a quote in a foreign currency, so the conversion is fed the per-document bases.